With a controller you can reach the Fishing tab in the full-screen menu, but nothing checks that the page itself can then be used with the pad, or that a haul can be played with it. The pad should work the page: the triggers turn its pages, the D-pad moves between its buttons, South presses one, and East still closes it. During a haul, the key hints should show the controller's glyphs. The right trigger should pull as far as it is pressed, and East should let the line go. Without tests pinning this down, controller players can lose these controls unnoticed.

Today the pad test presses the shoulder buttons to step through the tabs and onto the Fishing tab. It checks that the DeepRisingPage is shown and the SocialView is not, then taps East, checks that the page is gone, closes the menu and taps LeftShift. It never touches anything on the page, and no test plays a haul with the controller at all. The keyboard haul tests exist, so the gap is only the pad path.

I want to extend the shoulder-button test rather than write a separate one, because it already lands on the page with the pad active. The page fills in from the server, so I first wait until the rows hold four buttons and the page bar has more than one SimpleStunButton. Otherwise a trigger press could arrive before the tabs exist.

To tell which page tab is selected, I look the tab up by its label text and read ForceSelect. That is the state the bar itself uses, so I don't have to infer it from the body. The right trigger should select Level and the left trigger should bring back Codex. From there, one D-pad press down and South should open the second region. The codex now lists regions first and shows a region's fish on click, so the heading text starting with "Dunley Farmlands" proves both that the selection moved off the first row and that South pressed it. After that, East still has to close the page as before.

For the haul I need the hook helper from the haul tests. Its Hook method and the Bar path should become internal, with Hook made static and taking the Pair, and the existing haul tests updated to call Hook(pair). I tap North first, probably so that the game treats the pad as the active device before the hints are read. The hints should then read, in order, the right trigger's glyph, "pull", East's glyph and "let go", taken from sprite names and texts with the empty ones skipped. Holding the trigger fully for half a second must move the marker's anchored x to the right. Tapping East must hide the bar, and the server must then report "The line was let go". The shoulder-button test and the haul test each end with a LeftShift tap, probably to hand input back to the keyboard for the tests that follow.

One edge is the menu's memory. The page may still be on another tab or region from an earlier test. Pair.Menu now closes and reopens the menu afresh, which should keep the starting state predictable. Still, I should check that the page really opens on Codex before relying on the right trigger leading to Level.